The form's browser settings object is stored in a field named `Actions`, which misdescribes it. It holds the user agent and wait-time options, not actions. Readers mistake its purpose. The field should carry a name that says it holds browser options. Behaviour stays unchanged.

The base form declares a protected `BrowserSettings Actions` and constructs it in the setup block next to `Account`, `Options`, `Timing` and the rest. It then passes `Actions.UserAgent` to `PostList.SetUserAgent`. Elsewhere the same field goes by `ref` into `PostList.ApplyOptions` and `WaitTimeDialog`, and the user-agent dialog reads and saves it. Nothing in any of this is an action. It is browser configuration, so the name misleads. I am renaming the field to `BrowserOptions` rather than `BrowserSettings`, because that would clash with the type name and make `this.BrowserSettings.Save()` harder to read.

This is a pure rename. The type, the construction order and every call stay as they are. Because the field is protected, every use in the derived or partial form code has to change with it. That includes the `ref` arguments, which must still name the field and not a copy. I still need to search the project for any leftover `Actions` reference. A successful build is the main check. A quick run should also confirm that the user agent and wait times still load and save.